On the hierarchical stack page, undo/redo leaves the view model out of step. After an undo or redo swaps in a different construction, the site-closing-correction target flag on the page keeps showing the old construction's value until the user toggles it again. Repeated undo/redo and navigating away also leave stale unused-basic-unit-price observers alive and still held by the page. Separately, disposing the stack-based view models (hierarchical stack, report stack, home) should no longer dispose the root stack node property directly. The page should always reflect the current construction and release what it no longer uses.

UndoRedo_RemoveReferenceRaised detaches the IsTarget handler and the PropertyChanged handler on RpExistUnusedRegistrationBasicUnitPriceObserver. UndoRedo_RefreshRaised then reattaches IsTarget on whatever construction is current, and reruns the same unused-unit-price check as OnNavigatedTo, probably by building a fresh observer. Two things go wrong. The IsTarget handler only reacts to later changes, so RpIsTargetSiteClosingCorrection keeps the previous construction's value after the swap. The old observer has its handler detached but stays inside the Disposable composite, so observers pile up there across undo/redo cycles. OnLeavingView detaches the IsTarget and undo/redo notifier handlers but never touches the observer at all.

My fix is small. In RefreshRaised, right after reattaching, I copy Construction.SiteClosingCorrectionState.IsTarget.Value into RpIsTargetSiteClosingCorrection. That is cheaper and clearer than raising a synthetic property change. Wherever the observer is let go, in RemoveReferenceRaised and now also in OnLeavingView, I detach its handler and call Disposable.Remove on it. If Disposable is an Rx CompositeDisposable, Remove also disposes the item, so the old observer is freed and not just forgotten. That matches how its lifetime works: it is replaced, not kept for the life of the page. I still need to check what the composite type does on Remove. I also need to check that calling OnLeavingView twice, once on navigation and again from Dispose, is harmless; removing an item that is already gone should be a no-op.

I am also dropping the explicit RpRootStackNode.Dispose() from Dispose in this view model and in the report-stack and home view models. That probably means its lifetime is handled elsewhere, for example through Disposable or by whoever owns the node tree. I should confirm that before relying on it. A test should undo and redo across constructions whose IsTarget values differ and assert that the property follows each one. It should also assert that the composite does not grow over repeated cycles or navigations.